The cutting-data transfer with the machine (sending an FCM file and fetching the newest item the machine sent) keeps its own private HTTP client, with its own 30-second timeout, URL building and error mapping. Every other server call in the app already goes through one shared path. The two can drift: a change to timeouts, server URL handling or how failures become error dialogs would miss the machine transfer. The machine transfer should reach the server the same way as everything else. It should keep today's behaviour: an empty list shows E11010, and failures show the mapped error.

Today FcmManager holds a static HttpClient with a 30-second timeout and a private static Request helper. The helper joins ApplicationSettingManager's ServerURL (trailing slash trimmed) with the path and sends the request synchronously. It maps a non-success status to HttpErrorKind.Unknown, TaskCanceledException to Timeout and HttpRequestException to NoInternet, and returns a Tuple of kind and body bytes. TransferFCM posts the file bytes to "machine/transfer/" plus the escaped file name. DownloadNewest fetches "machine/" plus the kind, deserializes the body with Newtonsoft into a string array, and then fetches the first name.

The problem is duplication. This is a second copy of server access, separate from the rest of the app. I want both calls routed through CanvasAccessUtil.Send. DownloadNewest should use its typed Send<string[]> overload, so the JSON decoding lives in one place too. Once that is done, the HttpClient field, Request, and the System.Threading.Tasks and Newtonsoft.Json usings all go away. I still need to check that CanvasAccessUtil builds the URL from the same ServerURL setting. I also need to confirm it maps timeouts and connection failures to the same HttpErrorKind values, because GetAppErrorCode and the dialogs depend on them. Extending the local helper instead would keep the drift this work is meant to remove.

In DownloadNewest, I'll deconstruct the listing into (listed, names). The empty-array check stays first and shows E11010. If listed is not None, I carry (listed, null) forward instead of making the second request, and the existing error branch shows item.Item1.GetAppErrorCode() as before. Otherwise I send the GET for $"machine/{kind}/{escaped names[0]}" and return its bytes.

Edge cases. TransferFCM must still return only the error kind. The second call must take the untyped Send, so the body stays raw bytes. The old code deserialized only on success, so a failed listing never reached names[0]. The new flow keeps that by branching on listed rather than on names being null. One corner still needs a look: the server answers success with a literal JSON null. The old code then returned the listing bytes. The new code would index a null array unless Send<string[]> never yields null on success. I should confirm what it returns there and probably guard against it.

Tests should pin down several things. TransferFCM posts the file bytes to the escaped transfer path and passes the error kind through. DownloadNewest shows E11010 on an empty list. On a failed listing it shows the mapped error and makes no second request. On success it fetches the first name, escaped, and returns that body. A timeout and an unreachable server should still surface the same error codes as before.